When creating a loan, the form saves it even if no salesman has been picked, which leaves loans with no salesman. Also, when a saved loan is loaded back by its id, the bank, principal, interest and penalty account boxes do not show the accounts that were stored. Saving that loan again can then lose them. Loans should require a salesman and keep their accounts through a reload and re-save.

The accept handler already refuses to save when there is no party or the loan amount is not positive. It shows a message, moves focus back and exits. It does nothing similar for the salesman, so a loan can go through with an empty TextBox2 code. I will add the same style of guard right after the party check. It fires when Val(frm.TextBox2.Text) is 0, shows "Please Select The Sales Man ???" and focuses TxtSalesMan. Because it exits before anything is written, no LoanAllotment row and no journals are created.

In the loading code, cmbBankName, cmbPrincipal, cmbInterestAC and cmdpenalty get SelectedValue straight from r("BankAc") and the other account columns. The combos are probably bound with Long values, while the reader returns another numeric type or a string. SelectedValue then matches nothing and the box ends up blank. I will turn each field into a Long through Val(...ToString). That also turns a DBNull into 0 instead of throwing. I prefer this to changing the binding or the query, which other forms may rely on. The test should check three things. Accepting without a salesman shows the message and saves no row. A loan saved with bank 42 and interest account 22 shows those values again when loaded by id on a fresh form. Accepting it once more keeps BankAc and InterestAc in the table.